A test in VTA.Tests opens the vta_en_kl5 product by repeating, inline, the same LoadPackage-then-navigate-to-content-selection sequence and wait that the service tests already have. The test should open the product the same shared way, so the "open" behaviour is defined in one place and cannot drift.

Right now the test installs vta_en_kl5. It then calls App.DataProvider.LoadPackage and App.Navigate to PageType.VTA_ContentSelectionPage on the main thread, followed by "wait 500", before tapping BtnMenu and the language picker. ServiceTests.OpenProduct does exactly this, and its summary describes it as opening the product the way the box's "open" does. Having two copies means a future change to how opening works, such as a different wait or an extra step, would reach only one of them. The helper is private, so the test cannot call it yet.

Rather than moving the helper into a new shared class, I'll make OpenProduct internal, since both classes sit in the same test assembly and namespace, and call it from here. The behaviour stays the same, so the existing assertion on LangIdx being 1 after the taps still checks the outcome, and it needs no new test.